Disposing or detaching the network table formatter crashes with a null reference when no WFD network was ever set on it, for example when the view is closed before any network is loaded. Teardown should succeed whether or not a network is present.

The cleanup method detaches the tableView handlers (InputValidator, ReadOnlyCellFilter) and then unconditionally unsubscribes NodesCollectionChanged and NodesPropertyChanged from wfdNetwork.Nodes. After that it clears tableView. If wfdNetwork is null at that point, dereferencing Nodes throws. The method then never reaches the line that nulls tableView, so the formatter is left half torn down. That can probably happen when the formatter is attached to a table but never handed a network, or when the network was cleared earlier.

I'll wrap only the two node unsubscriptions in a null check on wfdNetwork and leave the tableView handling and the final reset as they are. Guarding the whole method or catching the exception would hide other faults. I'm assuming Nodes itself is never null on a live network; that still needs a look. A test should create the formatter with a table but no network, run the teardown, and check that it completes without throwing and leaves tableView null.